The BackupRestorer transformation sources carry many using directives that nothing in them references. These unused imports clutter the files, create apparent dependencies on unrelated assemblies and produce analyzer noise. They should be removed, and behaviour must not change.

In this file, the using directives pull in namespaces that the body probably no longer touches. These are the report-parameter and stats business objects, the standard-report configuration, and the RDL conversion and exception namespaces. The same pattern runs through the other transformation files, where imports for alarms, observers, servers, zip, encryption, workflow activities and similar namespaces are present but unused. It probably built up as the transformations were edited over time. I'll trim only the directives that resolve nothing. I'll leave the ones still in use, such as Common, Reporting, Data, Logging and the Telephony and Variable namespaces. I won't reorder or reformat the rest, so the change stays easy to review.

The risky edge cases are extension methods and aliases. A namespace can look unused but still supply an extension method or an implicitly resolved type, and removing it then breaks compilation or changes which overload binds. Aliases like ReportType need a check that nothing uses them. A full build of the solution with the analyzer reporting no unused-import warnings is the real check. The existing transformation tests should pass unchanged to confirm behaviour stays the same.